The main specimen form repeats itself in two places. When the taxon combo or the genus combo changes, each handler runs the same sequence to refresh the genus and species lists while suppressing re-entrant change events. The "採集日が日付ではありません。" warning is also typed out separately in the collection-date validation and in the save check. Nothing behaves wrongly today, but an edit to one copy can easily miss the other. The refresh sequence and the message text should each be defined once, and the form should behave exactly as it does now.

Today `cmbTaxon_SelectedIndexChanged` writes 分類CD, clears 属CD and 種CD, then sets `bShowing` to True, calls `ShowGenera(row)`, resets `bShowing` and calls `ShowSpeciesInfo()`. `cmbGenera_SelectedIndexChanged` writes 属CD, clears 種CD and then runs what is probably the identical four-step block. The `bShowing` flag is what both handlers check first so that repopulating the combos does not feed back into them. Having two copies of that set-and-reset dance is the real risk: if one copy ever forgets to reset the flag, the combos go silent.

I'll pull the block into one private sub that takes the current `D化石リストRow`. Both handlers already hold that row, so passing it in is simpler than having the helper call `CurrentRecord()` again. Each handler keeps its own field assignments and Null clears, and then calls the helper as its last step. The order stays as it is now: the row is updated before the lists are rebuilt, and the flag is reset before `ShowSpeciesInfo()` runs. I'm not changing how the flag is handled if `ShowGenera` throws, because that would be a behaviour change and this is meant to be a pure tidy-up.

For the date warning, a private string constant on the form is enough. Both `txtCollDate_Validating` and the save check show the same text with the same caption, buttons and icon. A resource entry would be heavier than this needs. I still need to check the rest of the project for other copies of the text. A test should pin down three things. Changing the taxon still leaves 属CD and 種CD null and refreshes the lists once without re-entering the handlers. Changing the genus leaves 種CD null. Both date failure paths show the same text and still cancel or return False.